The network variable serializer interface takes every value by `ref`, even when a method only reads it (`Write`, `WriteDelta`, the source of `Duplicate`) or only produces it (`Read`, `ReadWithAllocator`). Callers therefore need writable locals, and the contract hides what each method really does. The signatures should show the direction of data flow, while serialization behaviour and the fallback error stay as they are.

Today `INetworkVariableSerializer<T>` declares `Write`, `WriteDelta`, `Read`, `ReadWithAllocator` and `Duplicate` all with `ref T`. For the write side and for the `Duplicate` source, `in` is the honest modifier: the value is only read, and callers can pass readonly data. For `Read` and `ReadWithAllocator`, `out` says that the result comes from the stream and not from whatever the caller held. `Duplicate` keeps `ref` on `duplicatedValue`, because some implementations may want to reuse an existing destination instead of replacing it. `ReadDelta` does depend on the prior value, so I am leaving it alone.

Switching to `out` makes the compiler require assignment on every path. In `FallbackSerializer<T>`, `Read` and the explicit `ReadWithAllocator` only call `ThrowArgumentError()`, so they need `value = default` first. They still throw the same error. Its public and explicit `Duplicate` both move to `in`, and the forwarding call changes with them. The static `Read<T>` helper that calls `DeltaSerializerImpl<T>.Serializer.Read` must pass `out value`. Every other implementation of the interface needs the same signature updates, and any reader that relied on reusing the incoming value probably needs a look.

Tests should cover:
- a write/read round trip for a few value types
- that the fallback serializer still throws on read and write
- that `Duplicate` still copies correctly